On the game page, pressing Next after solving the last picture of a category does not go back to the first picture. It moves to a picture number past the end, so a picture that does not exist gets unlocked and priced. Next should wrap to picture 1, unlock that one, and let the player start it. Separately, choosing Home or Restart from the settings menu opens the confirmation dialog with the generic exit question. The dialog should instead ask about going back to the menu or restarting the puzzle, in the player's language.

Both Next branches in PodesiScenu compute redniBrojSlike as ParseFast of the saved NazivSlike plus one, with no upper bound. One branch moves PitalicaVideo and builds a button path. The other charges redniBrojSlike * 100 coins and saves before loading the scene. From the last picture this yields a number one past the category size, so the wrong key is unlocked and the price is wrong. I'll wrap to 1 whenever the value exceeds ClickCategory.kategorijaBrojPuzli, and I'll do it in both branches right after the increment so that everything downstream, including the price, sees the corrected number. A single comparison is clearer than modular arithmetic on a 1-based index. A test should start from the last picture, press Next and the watch option, and check that NazivSlike is "1", slika1 is unlocked, no slika21 key exists, and the first puzzle actually plays.

For the dialog, the Home and Restart handlers call ExitSetUp(true) and set ChangeScene, but they leave ExitText holding the generic exit question. Right after ExitSetUp, I'll set ExitText from Lokalizacija.xmlHolder: node 21 for going home and node 22 for restart, probably the "back to the menu" and "restart the puzzle" strings. I'll turn literal "\n" sequences into spaces and append "?". Setting the text after ExitSetUp keeps it from being overwritten. Whether pressing No, or Back, restores the generic text still needs a look. A test should assert both messages and the reset after No.